The toggle validation in `CheckToggled` wraps every `FormStrings` value in `Convert.ToString` before comparing it to "0" or "1". These values are already strings, so the wrapping only adds noise and makes a long, repetitive method harder to read and check. Clean it up so each check reads plainly, and leave the behaviour exactly as it is today: any toggle that is not "0" or "1", including null, still resets to "0". A similar pointless temporary variable in the SQLite query helper should be tidied up in the same pass.

`CheckToggled` runs a series of near-identical guards over `FormStrings`: `ANTI_ALIASING`, `PRE_SHARPEN`, `BLOOM`, `HDR`, `TECHNICOLOR`, `TONEMAP`, `SEPIA`, `ANAGLYPH`, `VIGNETTE`, `POST_SHARPEN`, `LIMITER`, `highQualitySharpen` and `BloomPresetToggle`. Each guard passes the value through `Convert.ToString` twice, and if the result is neither "0" nor "1" it assigns "0". Every one of these members is assigned a string literal, so it is almost certainly declared as `string`. For a string argument, `Convert.ToString` returns the same reference unchanged. The call does no work and only makes each condition longer.

Before removing the call I have to be sure it really is a no-op, and the key case is null. `Convert.ToString((string)null)` returns null, not an empty string. So today a null toggle compares unequal to both "0" and "1" and is reset to "0". With the bare comparison, null != "0" and null != "1" are both true, so it is still reset. An empty string or any other stray value behaves the same way before and after. Every path stays the same.

The one assumption that could break this is the declared type. If any of these members were typed `object` rather than `string`, dropping `Convert.ToString` would turn `!=` into a reference comparison. Values read from a file or database might then not be reference-equal to the interned literals, and valid values would get reset. I still need to look at the `FormStrings` declarations and confirm every member touched here is a `string`. If they are, `!=` uses the string operator and compares by value. Assigning "0" to them compiles either way, so that alone does not prove the type.

`BloomPresetToggle` is the one guard with an explicit `FormStrings.BloomPresetToggle == null ||` in front. Since the comparisons already treat null as invalid, that check is redundant. It is harmless, though, and I'll leave it in place so this pass only removes the conversion. The `FXAA_QUALITY__PRESET` block between the toggles keeps whatever validation it has; even its reset to "1" falls outside this cleanup. I'm also not pulling the repeated guards into a helper. A helper would need ref access to each member, and that is a larger restructuring than this readability pass calls for.

In the other file, the SQLite query helper copies `QueryString` into a local `stm` only to pass it straight to the `SQLiteCommand` constructor. Passing `QueryString` directly is equivalent, and the parameters, reader and connection handling stay as they are. Nothing else should need to change for either edit, as long as the type check above passes.

A test should pin the behaviour down. For each toggle, "0" and "1" are kept, while null, an empty string and an arbitrary value such as "2" or "true" reset to "0". It is also worth including a toggle value built at runtime, for example by concatenation or by reading a settings file, rather than taken from a literal. That would catch a silent switch to reference comparison if any member turns out not to be a `string`.